Several names in the buy-zone and upgrade code say nothing about their purpose: a loop variable called VARIABLE, a lambda parameter called uwu, and an UpgradeController field called dd that holds the queue object. They should be renamed to say what they hold, without losing values already assigned in existing scenes or prefabs.

In BuyObject, the loop that sets the layer on each child of the parent uses a variable named VARIABLE. The no-op handler assigned to OnBuy takes a parameter named uwu. The worker purchase path reaches the queue through _upgradeController.dd. The comment on the UpgradeController field already says it is the queue whose worker a worker purchase sets, so QueueObject fits. I rename the loop variable to child and the lambda parameter to obj. These are local renames and do not change behaviour.

Renaming dd is the risky part. It is a public field, so Unity serializes it, and a plain rename would drop any reference already set in the inspector. I keep the old name with FormerlySerializedAs("dd"). Level assigns Upgrades.dd in code, and that has to become QueueObject too. MoneyPack has the same VARIABLE loops, and I rename those to collider. A check should confirm that an existing scene still resolves QueueObject and that buying a worker still sets Queue.Worker.